The test setup for the settings dialog is fragile. It pre-fills the first two DeserializeConnect out-arguments with empty strings for no clear reason, and its dialog hook clicks btn_OK_Click on whatever dialog appears. Any other dialog that pops up then gets misclicked or the test breaks. The setup should act only on the settings dialog.

The test builds a 13-element object array for the reflective call to DeserializeConnect. It sets options[0] and options[1] to "" and then reads the values back against the field names strDokFolder, strReserve and so on. Those slots are probably out parameters that the method overwrites, so the pre-fill does nothing beyond hiding whether the method really assigns them. Leaving the array at nulls makes the assertions prove the method filled every slot. I should still check that those two parameters are out or ref and not inputs the method needs to be non-null.

In the Access branch, OnDialog is set to click "btn_OK_Click" on every dialog shown while OpenDialogEinstellungen(true) runs. If that call opens another form first, such as a message box or a child window, the reflective Click looks up a handler that form probably doesn't have. The test then fails for the wrong reason. I'll limit the hook to dialogs that are Form_Einstellungen and leave the rest alone. The test should still assert that OpenDialogEinstellungen returns true.